Migrating a list of matters into another firm's database should bring each matter over together with its parties. Today this is not reliable when a matter's party has no role, which is common in older data. After migration, a party whose role did not come along can leave a classification link with no item behind, and the code that builds the index for the matter reads that item. I want such matters to migrate like any other: both kinds of matter arrive in the target with their party attached, and the migration as a whole reports success.

Today the code that gathers classification links per actor for a matter's index stores each party's ClassificationItemLinkCollection exactly as it finds it. The comment I'm about to write states the constraint: the index utilities read each link's ClassificationItem. In a migrated database, a party whose role was not carried over probably ends up with a link whose ClassificationItem is null. Anything downstream that dereferences that item then fails, and that failure can sink the migration of an otherwise ordinary matter.

I could make the migration never produce such a link. But the link without an item is a legitimate state of the data after a migration from older records, and the role simply isn't known. The place that actually cares is where links are handed to the index. So at the point where the collection is appended to the actor's list, I'll build a new ClassificationItemLinkCollection for the same context. I'll add only the links whose ClassificationItem is not null and store that filtered collection instead. This leaves the matter's own collection untouched and only narrows what the indexer sees. An empty filtered collection is still added, so the actor keeps its entry. I should still check that the index utilities cope with an actor whose collection is empty. I'll also check whether any other consumer of the stored tuple relied on seeing every link, since it now sees only those with an item.

The main thing to pin down is the end-to-end path, so the test goes beside the existing client-filter tests for the Migrator. I'll update the class summary to say it now also covers a whole migration of listed matters to another firm's database. The test creates two matters in the source, numbered "2024-05Jeanne" and "2024-05Marc", both of Civil matter type. Jeanne is attached with the client role and Marc with no role at all. Before that it calls RoleItemId for the supplier, responsible, employee and employee-involved role system ids. The migration probably looks those roles up in the source, so they have to exist there first.

The target is a second DatabaseFixture. I'll initialize its storage and give it a MoralActor "Cabinet" with an InfoBureau "MTL", since the migration probably needs an office on the receiving side. The MigrationContext uses MigrationFilter.FromList with a temp file holding the two quoted numbers. It also turns on MigrateClients, MigrateIntervenors, UseSourceNumbers and IsSourceWeb. UseSourceNumbers lets me find the matters in the target by their source numbers. I'll delete the temp file right after Migrate returns so it doesn't leak if an assertion fails later. The dispose of the second fixture should clean up the target database.

The assertions are that Migrate returns true, and that loading the target's matters with an In criterion on the two numbers yields exactly one intervenor per matter. Each intervenor is a PhysicalActor, and its first name matches its matter. Sorting the "number firstname" strings keeps the comparison independent of load order. Marc's matter is the one that exercises the null-item link. Jeanne's matter guards that the ordinary role path still works.